The Add Feed dialog turns away feed URLs that begin with https://. Pasting one from the clipboard does nothing, and typing one gets the "invalid url" message. Many feeds are now served only over HTTPS, so users need to be able to subscribe to them.

Right now the add-feed form checks every URL against the pattern ^(http:\/\/|www). That check runs in three places: the clipboard-prefill path, the Add handler, and the paste handler. An https:// address fails all three, so it is never pasted and it is reported as invalid. The Add handler has a second problem. It prepends "http://" whenever the upper-cased input doesn't start with "HTTP://", so even if an https URL got past the regex it would become http://https://…. I'll make the scheme optional-s in all three regexes, and I'll also let "HTTPS://" skip the prefixing. Bare www input should still get http:// added.

The existing test covers rejection, the no-feed page, and a successful subscribe. I'll add a final step that puts the https form of the test URL on the clipboard, invokes mnuPasteUrl_Click, and asserts that txtInput holds that exact https text. That covers the paste path. The Add path's https handling could also use a test, but that would probably need an https-served fixture, so I'll check whether one exists.